BackupList cannot be used outside the running WPF application. Its constructor, its loading of finished backups, and its adding, finishing and removing of backups all go through MainWindow.Get().Dispatcher. A unit test that drives a backup end to end therefore has no way to exercise it, and neither does a run under Mono, where there is no main window. The wanted outcome: the real application still changes the backup lists on the UI thread, and a headless run (tests, Mono) changes them directly on the calling thread. That way the backup service can be covered by automated tests.

Today every place in BackupList that touches the two ObservableCollections reaches for MainWindow.Get().Dispatcher. The private constructor creates the collections through Invoke. Load adds each finished backup through Invoke. Adding an unfinished backup, finishing one and RemoveBackup queue their work with BeginInvoke, and RemoveBackupsInProgress waits with Invoke. The collections are bound to the UI, so this marshalling is right in the app. It also ties the class to the main window existing, and in a test process there is none.

My plan is to stop asking MainWindow and give BackupList a static Dispatcher property. Startup assigns it from the dispatcher it already passes to CALSARIXObjects.Get().Start, and it has to happen before BackupList.Get().Load(). I can't use a dispatcher grabbed inside the class, such as Dispatcher.CurrentDispatcher, because a test thread would silently get its own dispatcher that never pumps, and the BeginInvoke calls would then never run. An unset property is an explicit and easy-to-read signal for "no UI". Updater gets the same kind of assignment at startup. Whether Updater needs further changes of its own still needs a look.

Two private static helpers, Invoke and BeginInvoke, replace the call sites. When the property is set, they forward to the dispatcher. When it is null, they run the action inline. Inline running changes the semantics of BeginInvoke: the list is already updated when the call returns. For tests that is what I want, because a test can assert on the lists straight away. The lock statements inside the actions stay as they are.

There is a Mono wrinkle. Mono's WindowsBase lacks Dispatcher.Invoke(Action). If a method that references that overload is JIT-compiled, it fails even on a path that never runs. So the real dispatcher calls go into a separate method, DispatcherInvoke, marked MethodImplOptions.NoInlining. That keeps it from being folded into Invoke or BeginInvoke and compiled whenever they are. With no dispatcher, that method is never entered, so it is never compiled. A comment has to say why the split exists, or someone will tidy it away.

A few things travel with this. The new test runs the backup service against a real LocalDevice pair, but BackupContentHandler currently builds its restore entry from CALSARIXObjects.Get().LocalDevice, which is the app's global. Instead it should take the LocalDevice the service was started on. So BackupDirectoryEntry takes the BackupDeviceService and reads its LocalDevice, which the service exposes through an internal property. The path-containment checks append a hard-coded "\\". They should use Path.DirectorySeparatorChar so the checks hold off Windows. The comment in GetLocalFileForRequest should describe FileName correctly: it has no leading slash.

The test should drive a phone backing up to the PC with no dispatcher set and a temp BackupsDirectory. It opens the service, sends an AccessRequest, PUTs files with ObjectKind, and POSTs the op. Then it asserts that the finished backup shows up in the list at once, can be restored through the restore listing, and disappears on removal. Dispose should call RemoveBackupsInProgress so that an unfinished backup from one test does not leak into the next, since BackupList is a singleton.